The import test that stops the background service can fail intermittently. After sending kill to the service's PID, it looks the process up again to wait for it. If the service has already exited by then, that lookup fails and the test errors out. The test should reliably wait for shutdown and then carry on.

The test reads the service's PID from the lock file and runs the external "kill" command on it. Only after that does it call Process.GetProcessById(pid) to wait up to 10000 ms for the process to exit. That ordering is a race. GetProcessById fails when no process with that id is running, probably with an ArgumentException. A quick shutdown between the kill and the lookup therefore makes the test throw instead of waiting. In the worst case the PID could even be reused by an unrelated process.

The fix is to get the Process object before signalling. I keep the handle in a service variable, pass service.Id to kill, and call WaitForExit on that same handle. WaitForExit on an object that already has a handle returns normally after exit. Keeping the external kill command rather than switching to Process.Kill preserves the SIGTERM behaviour, which probably lets the service shut down gracefully and write its event log entry.

The lookup can still fail if the service dies before the kill is sent, but that would be a real test failure. The assertions that follow stay the same.